The ZenlaVio driver code is cluttered with casts that convert values to the type they already have, or to one that C# reaches implicitly. This makes calls like the EEPROM parameter read harder to read and probably draws redundant-cast warnings. Remove them without changing behaviour.

The parameter read fills m_acParam with 0xFF and calls GetBuffer with ZENLAVIO_CR_ACCESS_EEPROM, PARAM_SIZE and (uint)PARAM_EEROM_ADDRESS. If that fails, it retries once, because the instrument rejects the command just after power-on. The cast appears in both calls. PARAM_EEROM_ADDRESS is probably already a uint, or a constant that converts to uint implicitly, so the cast adds nothing. I drop it in both places and leave the retry logic as it is. The same cleanup applies elsewhere in the project: (uint)sizeof(uint), (uint)10, (IntPtr)m_hHandleUSB and (IntPtr)bufferPtr.

Before removing each cast I need to check its declaration. If PARAM_EEROM_ADDRESS turns out to be a non-constant int, removing the cast will not compile. If GetBuffer has an overload that takes an int, removing the cast could quietly pick a different overload, so I'll check its signatures. The project should build cleanly, and a test should confirm that the EEPROM read, including the retry, still targets the same address.